The cursor trail drawing class keeps its own private helpers for giving a colour an alpha value and for blending two colours. The project already has shared colour helpers that do the same jobs, so this logic now lives in two places and the copies can drift apart. I want the trail, its head dot and its particles to use the shared helpers and the private copies to go away. Every trail style (kurdele, ipek, neon, kivilcim and the default star) must look exactly as it does today, with the same fading and blending.

The trail class has two private colour helpers. `A(Color c, double alfa)` casts the alpha to int, clamps it to 0..255, and calls `Color.FromArgb(alpha, c)`. `Ara(a, b, t)` blends the R, G and B channels linearly and builds an opaque colour from them. Every style in the segment loop uses them. So do the head dot and `ParcaCiz`, which draws both the spark ellipses and the triangle particles. The alpha values are always some base figure times `taze`, such as 210, 230, 150, 45 or 255. Neon adds a flickering halo of `(70 + 35 * Math.Sin(...)) * taze`.

The shared colour class `R` already provides `Saydam` and `Karistir`. Other parts of the codebase are being pulled onto single shared helpers in the same way, for example the YouTube id check now lives in one place on `YtIndirici`. So I plan to route every call through `R.Saydam` and `R.Karistir` and delete `A` and `Ara`, rather than keep private copies that could quietly diverge.

`Saydam` takes an int alpha, so each call site needs an explicit cast such as `(int)(210 * taze)`. The old `A` truncated with `(int)alfa` before clamping, so an explicit cast at the call site truncates the same way. What I still need to check is whether `R.Saydam` clamps to 0..255. If it doesn't, `Color.FromArgb` throws on an out-of-range value. In the trail loop `taze` goes through `Math.Max(0, ...)` in the head-dot code, and probably in the loop too, so it should not go negative. The upper bound relies on the stored time `T` never being later than `sn`. Neon's halo peaks at 105 times `taze`, so in normal use it stays within range. Still, the old clamp was a real guard against timing oddities. If `Saydam` doesn't clamp, I either add the clamp there or keep the clamp at the call sites. I won't drop that guard silently.

For `Karistir` I need to confirm two things: the argument order is (from, to, t) like `Ara`, and it blends colour channels the same way. `Ara` ignored alpha and returned an opaque colour. If `Karistir` also blends alpha, the result still goes straight into `Saydam`, which sets alpha, so the difference shouldn't show. `Renk` returns either palette colours or `ImlecAyar.Gokkusagi` output, and those are probably opaque anyway. The `t` passed in is always `taze` as a float, the same value as before.

Nothing outside this class should need to change, because `A` and `Ara` were private. After the edit I'll search the class to make sure no leftover references to them remain, including in `ParcaCiz` and the head-dot block. The `Cizgi` helper and the `Renk` function stay as they are.

For testing, the most useful thing is to pin down the helper contract, not the pixels. Blending at t = 0 and t = 1 should return the endpoint colours. An intermediate t should match the old linear formula with truncation. Alpha values of 0, 255 and something above 255 should behave as the old `A` did, either clamping or, if I add the guard at the call site, never being reached. A quick manual check of each style, especially the neon flicker and the spark particles fading out, should confirm the trail looks unchanged.